The temporary media tree used by the mount tests sits directly under the temp folder, so a search that starts at "/" can pick up the source folder as a root of its own. Tests need a layout where only the mount is found, and one cleanup that removes every sibling folder.

Today MountedRoot creates Source as "media-<guid>" straight under the temp path and Mount as Source plus "-mnt", then bind-mounts one onto the other. Dispose unmounts and deletes Source, Mount and Source plus "-data" one by one. Other fixtures also make their own siblings, such as the app fixture's Source plus "-app", and have to remember to delete them. Because Source is only one level below temp, a scan starting at "/" probably reaches it and treats it as a separate root. That would make file counts and volume checks against Media.Mount unreliable, which matters now that the rescan test expects 5 files on the mount, with Heat split into cd1 and cd2.

I'll create one parent folder "media-<guid>" and put src and mnt inside it. Every Source-plus-suffix sibling then lands in that parent too, so Dispose can unmount and delete Path.GetDirectoryName(Source) recursively, and the app fixture can drop its own delete of App.RootDirectory. The unmount has to happen before the delete so the recursive delete does not walk through the bind mount. The rescan test should show that exactly the expected files get counted under the mount volume.